Several doc comments on the Revit command handlers start with "ref:" tags that point at command names such as query.selection, catalog.types and view.select/zoom/isolate. Those tags mean little to a reader of the C# code. The comments should plainly say what each handler does.

The summaries on Selection, Types and Show each open with a "ref:" prefix and a list of command identifiers, followed by a dash and the actual description. The identifiers look like cross-references to some external command vocabulary. Inside the code they add noise, and they can drift out of date without anyone noticing. I'd rather each summary just describe the method. So I drop the prefix and the identifiers and keep the wording that follows the dash. For Show, I make the text a sentence: Show's becomes "Makes a finding visible, and makes any earlier isolation go away." I keep the note that the optional view is activated first, even for "clear".

This touches comments only. Method signatures and bodies stay as they are, so there is no behaviour to test. A build is enough to confirm the XML doc comments stay well formed. Other summaries in the file may use the same "ref:" pattern and still need a look.